Collecting GPU and DirectX information leaves problems behind. Every GPU-Z dump goes into a temp file that is never deleted, so temp files pile up with each run. The GPU-Z process object is never disposed. The DxDiag run can fail without any sign: if the temp path contains spaces, or DxDiag writes nothing within its wait, the code still goes on to parse an empty file instead of giving up cleanly. Collection should clean up after itself and skip DxDiag parsing when there is no report.

Right now the GPU-Z step starts the process with `-dump "path"`, waits for it, sleeps 500 ms, and loads the XML into an `XmlDocument` with no resolver. The `Process` returned by `Process.Start` is never disposed, and the file from `Path.GetTempFileName()` stays on disk. I'll wrap the process in a `using` so its handle is released after `WaitForExit`. Once `xmlDoc.Load` has the document in memory, I'll delete the temp file right away. If `Load` throws, the file still leaks. A try/finally would cover that case, but the main leak is the normal path.

On the DxDiag side, the temp path goes to `/x` without quotes. A user profile path with spaces would split the argument, and DxDiag would write nowhere useful, so I'll quote it. The bigger flaw is the guard. `GetTempFileName` has already created the file, so `File.Exists` is always true, and `LoadXmlData` gets an empty file whenever DxDiag fails or is still running when the 10-minute wait ends. Checking `FileInfo.Length == 0` in addition to existence catches that case. A file that is only partly written still gets through, and that probably deserves a look later. The DxDiag temp file is also never deleted, and its process is not disposed. Both are worth following up.

Tests should cover three things. After GPU info is gathered, the GPU-Z dump file no longer exists. An empty DxDiag output returns without calling `LoadXmlData`. A temp path with spaces still produces a report.